When a floating temperature window is opened for the first time, it ignores the position it was asked to open at. Only a window that already has a remembered size gets placed, so a new window appears wherever Windows puts it. On a second screen this is annoying, because the user has to drag it over every time. The window should open at the requested place whenever a place is given, whether or not a size is known. A remembered size and window state should still be restored as before.

The constructor of FloatingTemperatureForm uses the descriptor only when its Size has a positive width and height. In that case it sets StartPosition to Manual and applies Location, Size and, unless minimized, WindowState together. A descriptor that carries a location but no size yet is ignored completely. That is probably what a first opening through DataCollector.OpenTemperatureWindow looks like, so the requested place is lost. I want to split the check. A Location other than Point.Empty switches to manual placement and sets the location. A positive size on its own restores Size and the non-minimized window state. The catch is that a window deliberately placed at exactly 0,0 is treated as "no place" and falls back to the default position. I accept that, because an empty Point is the only "unset" marker the descriptor has.

The form also keeps its own reference to the descriptor and rewrites it from its Move and Resize handlers. With the split check in place I want the form to read the descriptor once and not write it back. Keeping the place in the preferences is meant to be State's job, and I still need to check that the path that saves the descriptor covers moves and resizes. So StoreDescriptor and FloatingTemperatureForm_Move go. Their Move subscription in the designer file goes with them, or the designer won't compile. The Resize handler stays for ScaleValueFont. The public Graph and Descriptor properties and the parameterless constructor go too, and the graph becomes a private readonly field that OnCurrentValuesUpdated reads. I should check that no caller relied on those properties.

A test should pin down four things. A descriptor with only a location opens with Manual start at that point. One with an empty location and a valid size keeps the default start position but takes the size. A saved Minimized state is not applied. Values for other graphs do not change the label.